In a shop database, asking an article's movement list for unloaded (SCARICATI) movements fails with an SQL error instead of returning rows. It should list each outgoing movement with the correct quantity and a unit price net of the line discount, so stock history can be checked.

The query builds a derived table from carscar joined to tipo_movimenti, and its select list names t.scarico twice. MySQL does not allow duplicate column names in a derived table, so the whole statement probably fails before any row comes back. That would explain why this listing breaks while the rest of the method may still work. The outer query only reads one scarico value, as c.scarico, which it concatenates onto qta to sign the quantity. So the right fix is to drop the duplicate. Aliasing the second copy would also remove the error, but nothing would read that column.

The rest of the query stays as it is: the RC exception for negative quantities with a non-zero idcentro, and the discount spread over qta. A test should add a load (A_CA) and a sale (CO) of one article in a shop database. It should check that CARICATI still returns one row with qta "+4", valore 16 and the supplier name. It should also check that SCARICATI now returns one row with qta 1 and prezzo 27, which is 30 less a discount of 3 over a quantity of 1.